The runbook environment scope enum in the project model has had its "all environments" member renamed. The runbook code here still uses the old member name, so it no longer builds. It needs to use the new name, and runbooks scoped to all environments must behave exactly as before.

Two places in this file refer to the model's all-environments scope. The trigger check returns early when a runbook's `EnvironmentScope` is all environments, because such a runbook cannot strand any trigger and the query can be skipped. The mapping from the API resource calls `ChangeEnvironmentScope` and falls back to all environments when `source.EnvironmentScope` is null. Both still name the old member of `Model.Projects.RunbookEnvironmentScope`, so the fix is to point them at the renamed member. The logic stays as it is: the early return still skips the query, and null still means all environments.

The mapping comment matters here. The API value is converted with `ToString().ToEnum<...>()` by member name, so both enums must keep matching names. I need to check that the API-side enum gets the same rename. If it doesn't, a client sending the all-environments value would fail to convert. A test should send an explicit all-environments scope and a null scope through the mapping and check that both store the same model value. It should also confirm that a runbook scoped to all environments never runs the trigger query.